The boot scene's hub loader registers the "HubMain_Additive" scene, but the shared setup puts no real hub screen in it. So the start used by the game and by the test harness ends on a plain screen. It does not show the player's name, counters, quick-start buttons or compete buttons. Tests that need the real hub each rebuild it themselves or work around it. The start should open the real hub screen, filled in from the player's data, so every caller gets the same hub. That hub scene's name should also stop being something other code reaches into.

Today BuildMain registers the hub's loader with AddScreenLoader(screens, MenuScreenType.HubMain, HubSceneName) and passes no scene builder. The DailyJobsTests comment says the harness's hub scene "holds a plain screen". Whatever the loader opens has no MenuScreen_HubMain on it, with no scroll view, no counters and no compete buttons. DailyJobsTests works around this: its Start re-registers BootScene.HubSceneName with its own private BuildHub, which lays out the hub screen field by field. MultiplayerJobsTests goes further and builds a throwaway inactive GameObject just to call MultiplayerButtonClicked on a MenuScreen_HubMain that is never shown. The hub is really part of the start, so its scene belongs with the other scenes in the boot setup and not copied into one test file.

The fix is to move that BuildHub into BootScene as a public static method and pass it as the hub loader's scene builder, the same way the other loaders take one. The layout stays exactly as the test had it. There is a root "Hub" with MenuScreen_HubMain and screenName HubMain. Under it sits a HomeScrollView with a horizontal-only ScrollRect and a Content panel with a GridLayoutGroup. That panel gets one cell per MainButtonIndex value, each with a Cost Text and an Image added to EnergyCosts and scrollingImages. Then come the energy, coin, gem, name and refill texts, three badge Images with a Count Text each, CompeteButton, and ScrollViewCompeteButton. These are the fields the hub code probably touches, and keeping the layout unchanged means DailyJobsTests behaves as before once its copy goes away. I could instead keep per-test builders and just expose the name, but that keeps the duplication and leaves the start itself showing a fake hub.

Once the boot scene owns the hub's scene, nothing outside it should re-register "HubMain_Additive". So I am making HubSceneName private. That forces the DailyJobsTests override out: I delete its RegisterScene call and its BuildHub, and I update its doc comment to drop the "plain screen" remark. I also reword BuildMain's doc to name BuildHub as the loader's scene, and update the file header to mention the hub screen.

Other tests that passed through the hub need a look. Each MenuScreen_HubMain that is really shown now runs its own setup, which probably touches data and pushes popups such as the daily reward. MenuScreensTests only used HubMain as "some other screen" between two Shop openings. A real hub could interfere with the tutorial check, so I will switch that step to a Gacha loader with no scene builder. MultiplayerJobsTests should use the real hub: MultiplayerButton takes the harness, opens HubMain when it is not the current screen, and calls MultiplayerButtonClicked on the current MenuScreen_HubMain. The explicit OpenScreen(HubMain) before the second click can then go. Because the hub now reads the tournament when it opens, the server time probably has to be set before the start and not after. So StartAtHub gets a date overload, and the Autumn Cup test starts at a fixed date during that cup. Those harness changes live in other files.

One edge case: the hub may be opened and closed more than once. BuildHub creates fresh objects each time the scene loads, the same as the other builders, so that should be fine. It also depends on the scene builder being run on each additive load and not once, which I should confirm in EngineLoop.

For tests, StartTests should pin down that after the login the current screen is HubMain. It should also check that a MenuScreen_HubMain exists whose playerNameText shows GameHarness.PlayerName and whose coinText shows the new player's 500 coins. That proves the hub came from its scene and filled itself from the data. The existing DailyJobs and Multiplayer tests must still pass using the shared hub.